The register tests read the navigation stack with the same long inline lambda in more than one place, and that makes the assertions hard to read. Meanwhile the Courses and ScrubChat tests each keep a private copy of the same "show the screen until the check passes" polling loop. Please remove this duplication so the tests state what they check clearly. Their behaviour must stay the same.

In the register tests, two assertions build the navigation-stack string the same way. Each calls phone.Run and, inside it, joins the type names from phone.App.MainPage.Navigation.NavigationStack with spaces. One assertion expects "PreLoginPage TermsOfUsePage" after terms. The other compares against a theory's expected stack after a button tap. I'll put this into a small private helper in the register test class, called Stack(), with a doc comment saying it lists page names root first. Both assertions will call it. The expression stays identical, including the phone.Run wrapper, so it still runs in the phone's context and the output format does not change.

Separately, ShowWhen is defined privately, word for word, in both the Courses and ScrubChat test classes. It calls phone.Show() up to 51 times, sleeping 100 ms between calls, until the check passes. I'll move it to the shared host base class as a protected method, with the comment reworded to refer to media in general. Then I'll delete both private copies and their now-unused System.Threading imports. The base class will need System.Threading itself, and that still needs checking. These are pure refactors, so the existing tests should pass unchanged. Those tests are the check that nothing moved, and no new test is needed.